The test suite has a test claiming that a shield held in hand blocks a frontal hit. It does not reliably reflect how the game's shield blocking works. I want that test taken out so the suite only asserts behaviour we actually stand behind.

The test AShieldInHandBlocksAHitFromTheFront lays a "Shield", makes the player pick it up and waits until Stats.CurrentShield is that shield. It then forces the spike's DamageAnimationType to Regular, with a comment saying this makes the hit look like a weapon's, the one kind a shield takes. Finally it walks the player into the spike and expects the shield's Value to drop to 1 and TeethCount to be 2. So the test reaches into the hazard's configuration and turns a spike into something it is not just to reach the shield path. That means it is probably checking a setup that never happens in play rather than real behaviour.

Rewriting it against a real weapon hit would be better than faking one, but that needs a proper attacker fixture. So I'm deleting the test outright for now rather than leaving a misleading assertion in place. Nothing else in the file depends on it. The Spikes, Lay, Type, WalkInto and RunUntil helpers are still used by other tests, and the PoisonThatRunsOutKillsInsteadOfWearingOff test that follows stays as it is.